When a sound used by a call center queue's absence (exclusion) is deleted, reopening the queue shows the default absence sound in the dropdown, but saving writes the deleted sound's ID back to the stored absence. The screen and the saved data disagree, and the queue keeps pointing at a sound that no longer exists. When the assigned sound is gone, the absence should fall back to the default sound for the user's language. It should both show and save that default, so the stored configuration matches what the user saw and confirmed.

When the queue editor fills in the exclusion rows, it reads each row's SoundID and checks whether that ID is still among param.ExclusionSounds. If it is missing, the code writes the current value back into dataRow.Row["SoundID"], which changes nothing. Only after that does it set the local value to the German or English default from param.QueueDefaultValues. So the dropdown gets the default, while the row underneath still holds the deleted ID.

The order of the two assignments causes the bug. The row assignment looks meant to replace the stale ID, but it runs before value is switched to the default, so it stores the old ID again. When the user saves, the row is probably what gets persisted, not the dropdown's display value. The stale ID therefore goes back into the QueueExclusions table even though the user was shown the default.

The smallest fix is to work out the language-dependent default once and assign it to both the row and the local value, as one chained assignment. I could instead leave the row alone and rely on the save path to read the dropdown. But the row is what the rest of the editor works with, so it should reflect the fallback right away. Any later code that reads the row before saving would otherwise still see the deleted ID. The language choice stays as it is: a German user gets SoundExclusionDE, anyone else gets SoundExclusionEN.

Edge cases. If the row's sound still exists, nothing changes. The fallback only applies when no exclusion sound matches, and the default sounds themselves are presumably always in the list, so a default should never be replaced. I should also check whether other usages, such as greetings, have the same pattern in their branches of this switch. Only the exclusion branch is in scope here.

The test should cover the whole user path. In a German browser it creates a group and a queue, adds an absence with an uploaded sound, and saves and reopens. It then confirms the stored SoundID is the new sound and deletes that sound through the web service. Next it opens the group's properties in a fresh browser and edits the queue. There it asserts that the selected exclusion option is the default ID 00000008-0000-0000-0000-000000000000. After saving both dialogs it asserts that the stored QueueExclusions row now holds that same default ID. The stored value is what the old code got wrong.